The video player and many other classes across the engine and game code carry long narrative comments that restate what members do: decoder ownership, when Done is raised, what Resume does on a player that was never started, and so on. Nothing checks these against the code, so they can drift from it, and readers may trust them over the code. I want these descriptive comments taken out, leaving the code to speak for itself. No behaviour should change.

VideoPlayer currently has an XML summary on the class and on CurrentFrame, Start, Stop, IsPlaying, Resume and Finish, plus a line comment on _position. That comment says the whole part of the float is the frame shown and that the value is -1 while nothing is shown. The field's initializer of -1f agrees with that, but the other summaries make claims I would have to check against the whole class. Examples are that a replaced decoder is disposed, that a player with nothing to play is done at once, and that Finish raises Done only if the player was playing. The same kind of prose sits on the sound node host, the state machine component, several enums and the minigame executes. It is cleaner to remove it everywhere in one pass.

I am removing the comments rather than correcting them. Correcting each one means proving every sentence against code I would need to read in full, and the result would still drift the next time someone edits the member. Removal costs nothing at runtime and leaves one source of truth. I will touch only comments. Every declaration, lock, field initializer and method body stays exactly as it is, including the _sync locking in Stop and IsPlaying.

The main risk is the build, not behaviour. If the projects generate XML documentation and treat missing-comment warnings (CS1591) as errors, removing summaries from public members such as VideoPlayer.Start could break compilation. I need to check the project settings for that. There is nothing new to test. The existing tests for the player, the once-executes and the state machine component should pass unchanged, and a clean build of every affected project is the check that matters.